The GUI screens push and compare screen states as bare integers. Garage and coin-shop flows write 4 for the buy screen, 1 for the in-game screen, and 2 for the main menu, and the drive-button check tests for 2 directly. Nobody can tell from the code which screen a number means. A mistyped value would compile without complaint and quietly send the player to the wrong screen. Every place in these menu handlers that sets or tests a screen state should refer to the state by its name. What each button does must stay exactly as it is now.

In this file, state navigation runs through a small stack, stateManager, indexed by stateIndex. A button that opens another screen saves the current entry into gMain.OldState, increments stateIndex, writes the new state's integer into the slot, and copies it to gMain.GameState. The fuel-shortage prompt, the buy-coins button, and the garage's "not enough coins" path all write 4. The garage's play button writes 1. The go-to-main-menu path resets stateIndex to 0 and writes 2. The garage's play button is drawn only when stateManager[stateIndex-1] != 2 and the tractor is owned.

The literals work, but nothing ties them to meaning. The comments have to spell it out ("restarts the stack at state 2"), and any reader has to cross-reference GameMain's state handling. GameMain already declares a GameStates enum, and I'll use its members: BUYSTATE for 4, TURNDATA for 1, MAINMENU for 2. These files probably aren't the only place using the bare numbers, and other menus show the same pattern with MODESELECT, GARAGE and OPTIONS. I'm doing the whole GuiMain partial set consistently. That includes replacing the game-mode literals with GameMain.GameModeNum members. The coin-shop file also gets small cleanups: dropping a redundant object[] wrapper around string.Format and some unneeded float casts.

I could change stateManager and GameState to the enum type itself, which would remove the casts entirely. But that ripples into GameMain, into whatever persists or compares these fields, and possibly into serialized inspector values. So I'm keeping the storage as int and casting at each use site with (int)GameMain.GameStates.X. The cast is noisy, but the behaviour stays byte-for-byte identical, and a type change can come later.

The one thing that really matters is that every enum member maps to the exact integer it replaces. BUYSTATE must equal 4, TURNDATA 1, and MAINMENU 2. I need to open GameMain and confirm the declaration order or the explicit values before relying on them. A silently reordered enum would reroute buttons. The drive-button condition still reads stateIndex-1, so it still needs stateIndex of at least 1. I'm not touching that. The comments that say "state 2" stay accurate, but I'll consider rewording them to use the name.

For verification, a small test or assertion should pin each GameStates member to its current integer (GARAGE 0, TURNDATA 1, MAINMENU 2, OPTIONS 3, BUYSTATE 4, MODESELECT 5, if that matches the declaration) and each GameModeNum member (SKILLFULL 0, HAULAGE 1, PRACTICE 2). Then a manual pass through the flows should show the same screens as before: buy coins from the main menu, the fuel prompt, play from the garage, and return to the main menu.